The chart axis can only draw itself as a 3D foreground. There is no way to render a flat 2D axis, and neither 2D nor 3D charts get a background layer: no grid lines behind the bars, and no back and side walls in 3D. A freshly created axis also has no font or labels until something else sets them, and changing the axis type leaves the old labels in place. The RGB colour mode check in the 3D drawing is wrong. I want complete 2D and 3D axis drawing, with a background pass and a foreground pass, that fits inside the client area.

At the moment the constructor is empty. That means axisFont is null and the label array is never filled until some later call does it. The AxisType setter only stores the value, so labels that depend on the type go stale. The only public drawing entry point is Draw3DAxisForeground. It works out its axis colour from colorMode, and its first branch tests NetChartColorMode.ColorSelected. The other modes are named ColorModeBW and ColorModeSepia, so that test should be ColorModeRGB. For the RGB branch it makes no practical difference, because colorAxis already starts out as axisColor, but the name should match the enum.

I'll have the constructor create a default bold Arial font and call SetAxisLabels, and make the AxisType setter call SetAxisLabels too. That keeps the labels in step with the type at all times. The colour-mode mapping is needed by every drawing method, so I'll move it into a private GetAxisColor helper. It averages R, G and B for black-and-white, and adds 2 and 1 steps of 25, capped at 255, for sepia. The new methods call it, and I'll correct the enum name in the existing method as well.

The real gap is layout. orgPoint, xPoint and yPoint have to be worked out from the client rectangle before anything is drawn. I'll add SetAxisPoints for this. It resizes the font to 2.5% of the client height and reserves room on the left for value labels and at the bottom for rotated x labels, using the existing CalculateValuesOffset and CalculteLabelsOffset. It also leaves space above and to the right for the arrows and the "x"/"y" markers. When minValue is negative, the origin moves to the vertical middle, because the negative half mirrors the positive half downward. The x labels are rotated 60 degrees, so the last one can stick out past the right edge. I estimate its width from labelsOffset minus 10 divided by cos 30° and pull xPoint left if the label would cross clientRect.Right minus 5.

Both background methods call SetAxisPoints, so the background pass fixes the geometry for the frame. Draw2DAxisForeground reuses those points and does not recompute them, which means callers have to draw the background first. I still need to check how the chart control orders these calls. The 2D background draws semi-transparent grid lines at the quarter steps, plus mirrored lines when minValue is below zero. The 2D foreground draws tick marks, rotated category labels, value labels based on max(maxValue, |minValue|), the arrowed axes and the markers. The 3D background draws a gradient back wall and left wall, with depth height1 set to 10% of the client height and a rise height2 of height1·tan 30°. These values should match the floor that Draw3DAxisForeground draws, so I need to confirm that method uses the same factors. Grid lines run across both walls.

I'd rather not recompute the layout separately in each draw method. Two copies of the offset arithmetic would drift apart, and then the grid would stop lining up with the ticks. Keeping a single helper that sets the shared fields avoids that. Edge cases to keep in mind: numSegments of zero, which the label-fitting code guards but the segment divisions in the draw methods do not, and showLabels being false, where the offsets fall back to 10. Pens, brushes, matrices and paths are all disposed as soon as they are used, and SmoothingMode and TextRenderingHint are put back to their defaults afterwards.

A test should check that the computed points stay inside clientRect for both positive-only and mixed-sign data. It should also check that changing AxisType refreshes the labels. For each colour mode, it should check that GetAxisColor gives the expected grey or sepia value, with clamping at 255. Finally, it should check that the 2D grid lines and tick marks land on the same y coordinates.